The per-vertex accessors GetFixtureShapeVerticeX and GetFixtureShapeVerticeY take a final parameter called index2, which says nothing about what it selects. Callers reading signatures or IntelliSense can't tell it is the vertex position. The parameter should have a descriptive name, and behaviour must not change.

Both accessors take a body index, a fixture index, a shape name and then index2. They fetch the vertex array for the X or Y coordinate via GetFixtureShapeVerticesX or GetFixtureShapeVerticesY and cast the element at index2 to float. The value really is a vertex position inside that array, but index2 sits next to index and fixtureIndex and reads like a second body index. I'm renaming it to vertexIndex in both methods and leaving the lookup, the cast and the bounds behaviour alone. An out-of-range value still fails wherever the underlying array access throws.

Renaming is the smallest fix. Adding overloads or bounds checks would change the public surface or the behaviour, and that isn't what's wanted. Positional callers are unaffected. Any caller using the named argument index2: would break, so I still need to search the solution for that. No new test is needed beyond confirming the existing vertex reads return the same values.